The indent report's data-access queries fail on SQL Server. The size list query for the order, shipment and stock temp tables references aliases and columns that do not exist. The detail query sums quantities and amounts without grouping and reads style, colour and size codes from the wrong tables. As a result, the report cannot load its size columns or its rows. I need both queries to run and return per style, colour and size totals for ordered, shipped, unshipped and stock quantities. The unshipped figure should cover only ordered lines that have no matching shipment.

GetIndentTableSize builds a UNION over the three temp tables passed in as indent_temp, indent_sell and indent_stock. It tags each row with a source label and maps the internal size_id to the display code through dbo.b_size. Only the first branch is written correctly. The outer SELECT and GROUP BY use B.size_id and B.sizeid, but the derived table is aliased A and exposes only btype and sizeid. The shipment branch reads B.size_id, while the first branch shows the b_size column is sizeid. The unshipped and stock branches alias b_size as C but join on B.id. In the stock branch no B exists at all. Each of these is a binding error, so the query never runs.

The fix there is mechanical. Every branch selects the b_size code as sizeid from whichever alias b_size actually carries, and joins on that same alias's id. The outer query selects and groups on A.sizeid. I am keeping the UNION-with-tag shape rather than rewriting it as a single DISTINCT over the three tables, because the second query uses the same pattern and the existing comment explains why the tag exists.

The detail query below it is more broken. Every inner branch selects b.styleid, b.colorid, b.sizeid and sums b.nums. Yet in three of the four branches the only table is aliased A. Even in the unshipped branch, B is the shipment temp table, which keys on style_id and color_id and not on display codes. None of the branches has a GROUP BY, so the SUMs next to plain columns are invalid. The outer level computes SUM(a.nums * a.j_price), but the derived table exposes jsums, xsums and ssums, not the unit prices. Meanwhile the outer joins to dbo.b_style and dbo.b_color expect A.style_id and A.color_id, which the inner query never produces.

My approach is to aggregate at the ID level inside each branch. Each branch selects A.style_id, A.color_id and A.size_id from the temp table, groups by those three columns, and computes nums, jsums, xsums and ssums there. The outer query then only resolves the codes through B.styleid, C.colorid and D.sizeid, and adds up the precomputed amounts. Summing money inside the branches avoids needing prices at the outer level at all. The output alias stays sums, so callers reading that column should be unaffected.

The D alias for b_size has to exist among the outer joins, and the outer GROUP BY has to match B.styleid, C.colorid and D.sizeid. That part of the query sits below the lines I am editing and still needs a look. Separately, the unshipped branch currently LEFT JOINs the shipment table without a filter, so it simply repeats the ordered rows. I am adding WHERE B.size_id IS NULL so it keeps only ordered lines with no shipment for the same style, colour and size. One consequence: a line that is only partly shipped gets no unshipped row at all. This is an anti-join, not a subtraction, and I should confirm that matches what the report means by unshipped.

A test should load small fixtures into the three temp tables plus b_style, b_color and b_size. It should then assert that both queries execute, and that the size list holds each distinct size code once. It should check that a line present in both order and shipment produces no unshipped total, while an unmatched order line does. It also needs a case where two sources yield identical numbers for the same key, to confirm the btype tag stops UNION from collapsing them before the outer sum.